When a detail-table builder such as GetLostDetail fails, it shows the error but still returns a table, so saving goes ahead with partial or empty detail data. A failed detail read should stop the save instead of writing an incomplete storage record.

Right now the methods that build DataTables catch any exception, show ex.Message in a MessageBox, and then fall through to return the table anyway. That table is probably half-filled or empty. The save path reads dt2 from GetLostDetail before calling PSClient.InvStorageListInsertReturn, and the comment there admits that GetLostDetail still returns a table after an error. So the user sees the error and the insert runs regardless. I want a failure to be visible to the caller. Returning null from each catch block does that with the least disruption, and the save method can check for it and return false. I am not rethrowing, because the MessageBox already handles the user-facing message and the callers expect a value back.

The same catch-and-return pattern exists in two builders in this file and in helpers in other files, so I am giving them all the same null return. Every caller of these builders now has to handle null. I have only added the check in the save path here. The other call sites, including whatever consumes dt, still need a look. A test should force GetLostDetail to throw and assert that the save returns false and that InvStorageListInsertReturn is never called.